This file still imports several namespaces it no longer uses: the DataBase layer, the DataBase widgets, the configuration view models and the Widgets namespace. They make it look like this code depends on those layers. The file should keep only the imports it needs, so it stays decoupled from them and still compiles the same way.

The file imports IxneVio.Revit.SmartDimensions.DataBase, its Widgets sub-namespace, ViewModel.Configuration, ViewModel.Configuration.DataBaseViewModels and IxneVio.Revit.SmartDimensions.Widgets. Everything the file actually does probably resolves through Geometry, the Revit extension utilities, the Common and Common.Filters namespaces, and Forms. Those stay as they are. The extra imports are probably left over from code that used to live here and now lives elsewhere as part of the wider restructuring. While they remain, a grep for dependents of the database or configuration layers wrongly turns up this file.

I am dropping only those five directives and not switching to fully qualified names. Before removing each one, I need to confirm nothing in the file still binds through it: extension methods, attributes, or types with the same name in two imported namespaces. Any of these would stop compiling or quietly resolve to a different type. If the namespaces themselves are being moved or deleted in the other files, this file must not be the last thing referencing them. A clean build is the real check, and the existing behaviour tests should pass unchanged.